While the prize machine's strip is still winding down after a spin has stopped itself, tapping the spin button again starts a second spin. That charges the player a second time and overlaps two spins. A tap during the wind-down should do nothing, so that one tap costs one spin's coins and pays one prize. Disabling and re-enabling the machine should also leave only one input loop running.

Right now `Stop()` clears `animate` as well as setting `endAnimation`. The strip keeps easing toward its final slot after `Stop()` runs. Because `animate` is already false by then, the input handling probably treats the machine as idle and accepts a new spin mid wind-down. I'll stop clearing `animate` in `Stop()`, so the flag stays set until the wind-down really finishes. I still need to check where `animate` gets cleared at the end of the animation, so the button doesn't stay locked forever. `OnDisable` calls `Stop()` and `End()` and relied on `Stop()` to clear the flag, so it now has to clear `animate` itself. Otherwise the machine could come back enabled while still marked as animating.

There is a second problem in the same place. `OnDisable` calls `StopCoroutine(WaitForInput())`, which builds a fresh enumerator and does not stop the one that is running. Disabling only the component doesn't stop its coroutines, so each `OnEnable` can stack another `WaitForInput` loop. I'll keep the `Coroutine` handle from both `Init` and `OnEnable`, stop that handle on disable, and null it. A handle is more exact than `StopAllCoroutines`, which could cut off unrelated routines. The test should give the player 225 coins and tap spin. It should tap again partway through, after the loop has stopped itself but before the strip settles. It should then check that only one spin's cost was charged, leaving 200 coins, and that nothing is left pending.